The Set_Design, apply and reset handlers call methods on the output and divider controls named JZ, EZ and CZ. These names say nothing about what the methods do, so anyone reading or changing the code has to open the control class to find out. I want these members to have descriptive names: binding a control to a design, applying a pending frequency, and cancelling a pending frequency. Behaviour must stay exactly the same, and this file and every other caller must keep building.

Set_Design hands each OUT and DIV control the Si5332Design, the Si5332API, a name such as "OUTA" or "DIV4", an index, and a tab-item name such as "GL_TabItem_OUT0". It does this through a method called JZ. The apply handler calls EZ on DIV0_Control and DIV1_Control, and the reset handler calls CZ on the same two. The names are unclear. The arguments show that JZ wires a control to the design and API. Because of which buttons call them, EZ probably commits a pending frequency edit and CZ probably discards it. I plan to rename them Bind, ApplyFrequency and CancelFrequency so the call sites read as what they do.

The fix belongs in the control class itself: rename the methods there. Adding wrapper methods with better names would leave the opaque names behind and split the API in two. The OUT and DIV controls may be separate classes. If so, each one's JZ needs the same rename, and EZ and CZ need renaming wherever they are defined. Every other caller across the project needs checking too, along with any XAML or reflection that refers to these names by string. This is a pure rename. The arguments stay as they are, including the "OUTC" index 3 and the "OUTE" index 6, and the apply and reset handlers still touch only the two DIV controls.

Since behaviour does not change, the check is that the project compiles and nothing still refers to the old names. If tests exist, they should confirm that Set_Design binds each control with the same name, index and tab item as before. They should also confirm that the apply and reset buttons still commit or revert the DIV frequencies.